The ball pooling code in BallManager is hard to read. Locals have vague names like `ret` and `initBall`, and redundant `(Ball)` casts wrap `Instantiate` calls even though the generic overload already returns the right type. Related gameplay managers have the same problems, plus a misspelled method name. I'd like this cleaned up so the spawning and pooling logic reads clearly and is easier to maintain. Runtime behaviour must not change at all: the same balls are pooled, spawned, positioned and despawned in the same way.

Today BallManager builds its initial pool from a one-element list holding `CharacterManager.i.SelectedBallID`, named `initBall`. In the pool loop and in `InstantiateBall` it casts the result of `Instantiate` back to `Ball`. `SpawnBall` walks `balls`, picks the first inactive ball whose `id` matches, activates it and broadcasts `OnSpawned`, keeping the result in `ret`. `CreateBall` also uses `ret`, then sets the position and an identity rotation. None of this is wrong. The names just say nothing about what the values mean, and the casts add noise, because `Instantiate` on a component of type `Ball` already returns a `Ball`.

I'll rename the locals to match their roles: `initialBallIds`, `spawned` in `SpawnBall` and `ball` in `CreateBall`. I'll also drop the casts. I'm only renaming and simplifying here, not restructuring. For example, I won't add a null guard in `CreateBall`. Its summary comment already says it needs a free pooled ball and uses the spawn result without a null check, so changing that would change behaviour and belongs in a separate change. The `Debug.Log` text and the early `return null` in `SpawnBall` stay exactly as they are.

The same cleanup fits the callers and sibling managers. In CourtManager the ArcadeOneOnOne branch stores `CreateBall` into an unused local, which I can drop. `SetTarget` rebuilds `basePos` from its own components for no reason. `SpawnCoin` and `SpawnDunkSpot` use `as` casts, and there are opaque names like `num`, `num2` and `dna`. In `SpawnSpotChainPos` the `num2` count is never used, so it goes. HotspotsGameManager has the misspelled `GenereateObstacles`, which I'll rename along with its call site, and it reuses `currentScoreRing` for obstacles. ScanForBasketballs can iterate `Balls` directly, and ShootoutGameManager has a misleading `logoSelectedPacket`. Other references to the renamed method probably don't exist outside HotspotsGameManager, but I'll search the project to be sure.

Since behaviour shouldn't change, the main check is that everything compiles and existing play still works. A useful test would pin down that `CreateBall` returns an active ball of the requested id, at the given position with identity rotation. It should also check that `SpawnBall` returns null when every pooled ball of that id is active.